Some pages declare their toolbar buttons with names separated by '|' (the MysteryPhrase markup). The toolbar button converter only accepts ',' today, so those names are never split apart and fail to parse. Conversion back into generated code also passes the constructor an array of the wrong type. Both directions should work.

The converter's ConvertFrom splits the markup string only on ','. For MysteryPhrase, which writes names like "Help|Exit", the whole string reaches Enum.Parse as one name and it throws. Adding '|' as a second separator in the same Split call handles both forms without a separate code path. This step does not change the existing behaviour of untrimmed entries or empty strings. The names these pages use, such as EndSubActivity, Solution and EndActivity, also have to parse. They are being added as aliases in ToolbarButtonType.

In the InstanceDescriptor path, buttonsObj is built as an object[], and the generated markup code passes it straight to the params ToolbarButtonType[] constructor, where an object[] does not match. I will type the array as ToolbarButtonType[] instead. The comment above it, which still describes an object array, probably needs updating too. Tests should parse a '|'-separated string and a ','-separated string to the same collection, and should check that the descriptor's argument is a ToolbarButtonType[].